When the PAY by square QR code is generated for a fee of one split kind, for example property tax with G_ROZDEL 2, the bank account that is registered for that kind in the bank-account code list is not found. The code-list window stores the kinds an account serves in Rozdel as a bracketed list such as "<2><31>". The lookup expects Rozdel to equal the bare kind number, so it falls back to a generic account or to none. The payment code should carry the IBAN, SWIFT and constant symbol of the account registered for that kind.

Today, when IBAN, SWIFT or the constant symbol is missing, the code selects the top row of CisBanUcet where KS equals the angle-bracketed G_KSYMBOL. It also requires Rozdel to be null or equal to G_ROZDEL passed as a plain value, and the row must be valid somewhere in year G_ROK. The code-list window writes Rozdel as a concatenation of bracketed kinds, for example "<2>" or "<2><31>". An equality test against the bare number 2 therefore never matches a saved row. Only accounts with a null Rozdel qualify, so the account tied to the split is skipped.

I keep the "Rozdel is null" branch and change the comparison to a LIKE. The parameter becomes "%<" + G_ROZDEL + ">%", which wraps the kind in brackets the same way KS is wrapped. The brackets matter: without them, kind 2 would also match "<12>" or "<21>". An equality against "<" + kind + ">" would still miss accounts that list several kinds. The ordering by DatPlatDo and then Rozdel DESC stays as it is, so a row with a specific Rozdel still sorts ahead of one with a null Rozdel when their dates tie. The comment is updated to explain the bracket format.

A test should go through the code-list window. It adds an account for KS <02> with the BSP box checked and saves it, and should assert that Rozdel is stored as '<2>'. It sets G_ROZDEL to 2 before that, generates the QR code for a payer, and checks that the decoded payload carries that IBAN, BIC and constant symbol.